The dismount and sprint controls on machine entities are crossed. Reading Dismount reports the sprint state, and reading Sprint reports the dismount state. Holding sprint can look like a dismount request, and the reverse. Each property should read back its own action's state.

The flags array is indexed by EMachineEntityAction values, as its summary says. The setters already route through AttemptToggleAction with the right enum member. The getters, though, use hard-coded indices: Dismount reads flags[6] and Sprint reads flags[7]. The comment on the array also lists dismount before sprint. So the getters probably disagree with the enum's real order. The enum is in another file and still needs a check, but the symptoms point to Sprint being 6 and Dismount 7. I'll swap the two getter indices and fix the comment so both follow the enum.

Another option is indexing with (int)EMachineEntityAction.Sprint directly, which would stop this kind of drift. For now I'm keeping the literal style the other getters use. I still need to check the other hard-coded getters against the enum, and any place that writes flags by index, such as network sync or AttemptToggleAction. A test should set each action on its own and assert that only the matching property reads true.